On the receive inventory form, the header's totals go stale once a part line is saved. The database keeps those totals over the lines, but the form does not show them. At posting, the freight is spread by an out-of-date part total, so landed part costs come out wrong. The header should show current totals after each line save, and posting should use them.

When a detail line is saved, the form stores the line's tax rate from the header, saves the line, and commits trnReceipt. The header is never touched again, so the database's own totals over the lines, such as the part total, never make it back into clsHeader. Posting has the same problem. It calls GetDetail and then CalculateFreightFactor straight away, so the factor is built from whatever part total the header held when it was loaded. Saving the header reads those totals back. So after a line save I will set clsHeader.Transaction to trnReceipt and save the header inside the same transaction, before the commit. In posting I will save the header after GetDetail and before CalculateFreightFactor. The assignment of fldStrUserName moves up to that first save. The later save still sets POSTED, so the header is saved twice during posting. Both saves happen inside one transaction, so a failure in between rolls both back.

I could compute the totals in code instead. But the database already keeps them, and the purchase order form is getting the same header save after each line, so the two forms stay alike. A test should enter two lines and a header freight, then check the part total shown before posting. After posting it should check each line's landed cost, which depends on the freight being spread by the current total.